The game settings menu says one thing and does another in several places. The weapon set labels are off by one from "destructive" onward, so "random mix" and "random set" pick the wrong sets. Several explosion labels describe the wrong size or strength. Choosing a player count in the menu has no effect. Some quick presets leave planets or ships moving at the previous setting's speed. The ships-per-player cap is worked out from the wrong number. A campaign level's weapon set breaks the settings board. Every label should match what it sets, and the board should show a blank where it has no text.

Every menu setting turns an index into a value through a description array. For weapon sets the index is cast straight to WeaponSets. The enum runs Classic 0, VeryBasic pinned at 1, up through BasicCannonOnly at 11, then Desctructive at 12 and RandomMix at 13. weaponSetDesc has no entry for Desctructive, so "random mix" sits at index 12 and casts to Desctructive, and "random set" casts to RandomMix. The fix is to add a "destructive weapons" label at 12, which makes the menu run 0..14. I am changing the labels rather than the enum because saved values and other code probably depend on those numbers.

The explosion descriptions have the same kind of mismatch. In each size group the labels are in the order plain, weak, strong, but the factors the indexes produce go weak, plain, strong. I will reorder the strings to "Tiny and Weak", "Tiny", "Tiny but Strong", and the same for Small, Large and Mammoth, leaving the first three entries alone. A test should cycle through every label and check that a label containing "eak" gives damage 0.3, "Strong" gives 3.0 and anything else 1.0, and that Tiny, Small, Large and Mammoth give sizes of 0.2, 0.5, 1.5 and 3.0. That keeps the words and the numbers tied together from then on.

A campaign level can set a weapon set value that has no label, and GetDesc then indexes past the end of enumValues. I will bound-check it and return an empty string, so the board shows a blank instead of failing. Adding a label for every campaign value is not a good option, because the menu would then offer sets that only campaigns should use.

Menu index 1 writes numberOfPlayersId directly. The NumberOfPlayers getter returns OverrideNumberOfPlayers while NumberOfPlayersIsOverride is set, and that flag starts true, so picking "3 players" in the menu changes nothing. I will send it through SetNumberOFPlayersId so the menu's pick clears the override, and correct the getter's comment that describes the old behaviour. The presets have the same problem: they assign planetMovementType and shipMovementType to the fields directly, so PlanetMovementFactor, DoPlanetsMove, ShipMovementFactor and DoShipsMove keep stale values. Using the properties recomputes them, and the comments that explained the stale values go away. One preset sets NumberOfPlayers = 4 through the property, and I am leaving that as it is.

The ships-per-player cap multiplies by numberOfPlayersId, which is an option index, not the player count. With index 0 the product is 0 and the cap never applies. Once the count is used instead, a list value of 6 with 4 players gives 24, which is above maxTotalShips of 16, so each player gets 16 / 4 = 4. I need to check that NumberOfPlayers is never 0 at that point, since the code now divides by it. The menu and presets should always give at least one player, but I should confirm that.

The tests should pin down these behaviours. After one increment, the player setting should read "3 players" and NumberOfPlayers should be 3. Cycling the weapon sets should pair "random mix" with RandomMix and "random set" with RandomSet. GetDesc should return "" for a campaign level's set. Applying each quick preset should give the expected planet movement factor: 0 for VeryEasyQuick and EasyQuick, and 2.0 for ExplosiveQuick.